In AbilityTitleMgr, both Load and LoadMagic store the table height in a variable called `num`. The name says nothing about what the value is, so the row loops are harder to read than they need to be. The variable should clearly say it holds the number of rows, with no change to behaviour.

Load and LoadMagic each build a TabFileEx from the bytes and call GetHeight(). They keep the result in `num` and then loop `i` from 2 up to and including that value, reading one record per row. The name `num` hides that it is a row count. That matters most in these loops, where `i` is passed straight to calls like GetInteger(i, "Level", 1) as a row index. I'm renaming it to `rows` in both methods. A wider refactor, such as pulling out a shared row iterator, is tempting because the two loaders look alike. I'm leaving that alone to keep the change minimal and easy to review.

The start index of 2 and the inclusive `<=` bound stay exactly as they are, so no row is skipped or added. The variable is local in both methods, so nothing outside them refers to it. No other files change alongside this, so there are no other edits to check against the new name. A test only needs to confirm that loading the same table data gives the same entries as before.